When the administration tool runs under Mono, the lecturers grid misbehaves. After the lecturer list loads into an empty grid, the grid has no current row, so selecting the first lecturer and enabling Delete (and OK in select mode) do not work as they do on .NET. Deleting the last lecturer in the list can leave the grid pointing at a row past the end. Loading the list and deleting a lecturer should leave the grid with a valid current row, or none when it is empty. The buttons should follow that on Mono just as they do on Windows.

Today LoadLecturers clears the table behind dataGridLecturers.DataSource while the grid stays bound to its DataView. It then creates and adds each lecturer row through that same bound view. On Mono the DataGrid loses its current row when rows are added to a bound list that was empty. After loading, the code makes the first row current and enables Delete and OK when bFounds is set, and that step then acts on a grid with no current row. The delete path has a second problem. It removes the row at CurrentCell.RowNumber straight from the bound table, and when that row is the last one Mono's grid keeps a current row beyond the end.

My fix is to keep a local reference to the DataView, set DataSource to null while I clear and fill the table, and then bind the view again. I need to bind it again right after myReader.Close(), before the bFounds block makes the first row current. If the query throws, I also need to rebind after the catch blocks, guarded by a check for a null DataSource, so an error never leaves the grid unbound. Delete works the same way. I read the row number before unbinding, because CurrentCell means nothing once the grid is unbound. Then I unbind, remove the row, rebind, and call EnableOK as before. I prefer this to repairing the current row by hand afterward, because it keeps the grid from ever seeing the change to an empty list. The same pattern is needed in the other grids that fill an empty bound table: past lectures, lecture events, users and feeds. The feeds form can simply bind once its rows are in.

Tests should load a non-empty lecturer list and check that row 0 is current and Delete is enabled. They should delete the last row and check that the current row is valid and the buttons match the remaining count. They should also load an empty list and check that the grid is still bound.